Saving in the settings window is not robust. If anything goes wrong partway through a save, such as a filter file that cannot be written, a bad entry in the monitored services, or a failure writing the transaction names, the exception escapes the save instead of being reported like other errors. The user gets no clear message and may lose the session. Failures during save should end the save cleanly and appear through the normal error display. Separately, editing a single application row should not announce the entire application filter list as changed.

Right now Save runs a fixed sequence with no protection. It calls UpdateApplications, saves the Windows app filters and copies EnableWindowsService and the monitored service names into the model. It then saves the stand-alone filters, copies EnableStandAloneApplication, and executes SaveCommand. Last, it builds a fresh SaveTransactionNamesCommand, wires its OnError to ours, and runs it. Only that final command reports errors through OnError. An exception from any earlier step, including the Hashtable copy into MonitoredServiceNames or SaveCommand.Execute, leaves Save unhandled and reaches whatever invoked it, probably the UI command binding.

I will wrap the whole sequence in one try/catch and pass the exception to OnError(this, ex). The view model already shows errors through OnError, so failures land in the same place. I am not catching per step because the steps depend on each other. SaveCommand writes the filter files and the profiler environment from the model, so continuing after a failed model update would write half-updated state. Stopping at the first failure and reporting it matches the doc comment, which I will extend to say a failure ends the save and is shown as an error. One edge case: if SaveCommand succeeds and the transaction names step throws, the earlier files are already written. The user sees the error, but there is no rollback. That is acceptable here and worth knowing.

The second issue is in the loop that fills AppFilters. Every app row gets a PropertyChanged handler that raises OnPropertyChanged("AppFilters") on the view model, so any change to Monitored, CalteRioName or anything else on one row re-announces the whole collection. The loop itself sets Monitored and CalteRioName before the handler is attached, but UpdateApplications runs at the start of Save, so these notifications can fire in bulk at awkward moments. Bindings on AppFilters probably refresh each time. The comment says the row needs some listener so that it tracks its own changes for IsRecycleNeeded. So I will keep a subscription but make it an empty delegate instead of removing it. I still need to confirm that nothing else depends on AppFilters being raised when a row changes. For example, a command's CanExecute or a "changed" indicator may listen for it.

Nothing else in the file needs to change for the try/catch, since OnError already has the (sender, exception) shape that SaveTransactionNamesCommand.OnError uses.

A test should make a step throw, for instance SaveCommand or the filter save, and check that Save returns normally and OnError receives that exception. It should also check that later steps such as the transaction names save do not run. Another test should change a property on an app row and assert that no AppFilters property-changed event is raised, while IsRecycleNeeded still behaves as before.